In the new Sheep tile-matching mode, units (pea shooters and zombies) break. Stopping a unit throws, because Sheep units have no navigation agent. Units aimed at "有攻击的队友" look for allies among enemies. The attack-buff effect is not found by its name. Units should fight cleanly with no errors.

Three separate faults in MainController come to light when units run in the Sheep scene. First, the non-controller branch of "有攻击的队友" passes 敌方数组 to 找到最近有攻击的队友. It is meant to find the nearest attacking teammate, so it should search 友方数组. Second, the stop branch calls nav.ResetPath() with no check. Sheep units move by MoveTowards and no NavMeshAgent is fetched for them, so nav is null there and every stop throws. I guard it with a null check and leave anim.SetBool("run", false) as it is. I keep the nav-based path for other modes and do not add an agent to Sheep units.

Third, the scan of 角色动画栏 children compares against "攻击力增益特效(Clone)". The effect now seems to carry the plain name "攻击力增益特效", probably because it comes from a pool or is renamed on creation. That spawn code still needs a look. A test should run the defence level to a win with Engine.Errors empty.